The wave code no longer lines up with the renamed announcement and order-urgency enums used elsewhere in the project. It still raises wave start and end announcements with the old upper-case wave announcement type. When it hands patrol orders to a freshly spawned squad that is not asleep, it still uses the old "Normal" urgency. The file needs to use the current names so it builds again. Behaviour should stay the same: sleeping waves patrol idly, awake waves patrol at the urgency the rest of the project now gives to alert units.

In this file, wave start and wave end text go through NewAnnouncement with AnnouncementTypes.WAVE, each carrying the first two entries of MissionWaveText_Start or MissionWaveText_End. There are two places that give patrol orders through Orders_Manager.GivePatrolOrdersToSquad. One is the squad spawn coroutine, which copies the roster first so the list stays fixed while units spawn. The other is the path-following branch, which builds PatrolParameters from a path. Both choose OrderUrgency.Idle when the wave's alertStatus is AI_Wakeup.AlertStatus.Asleep, and OrderUrgency.Normal otherwise.

The enums have been tidied up elsewhere. The spawner in Char_DataAssigner now chooses between Idle and Combat where it used to choose between ShouldComeBackLater and ShouldComeBackNow. Combatant_Base clears move orders with OrderUrgency.Combat. The announcement type has moved to a mixed-case Wave. So this file is now referring to members that probably no longer exist under those names. It also needs to express "awake squad" in the new terms.

I am renaming in place, not adding an alias or a mapping helper. The Asleep-versus-awake condition stays exactly as it is. Only the urgency picked for the awake side changes, to Combat. That matches how the spawner now treats alert units. It is the nearest fit, since Normal was the only non-idle option in use here. The announcement calls keep their arguments and just switch to AnnouncementTypes.Wave. I still need to check that Combat means what Normal did for patrol interpretation. If Orders_Manager weighs Combat orders as more urgent than Normal used to be, awake wave squads might drop idle behaviour sooner. That is worth checking in Orders_Manager before I call this a pure rename.

Other references to the old names probably exist in further files, and the project will not compile until all of them are updated. A grep for WAVE and OrderUrgency.Normal across the codebase should settle that. For testing, I want to pin down two things. A wave whose alertStatus is Asleep should still give its squad Idle patrol orders, and any other status should give Combat, in both the spawn-coroutine path and the follow-path branch. A wave with start or end text should still produce a wave-type announcement with those two lines.